In the text dump of the screen, a missed number appears as "~6~", but a missed sign appears as "~signe 3", with no closing tilde. This is inconsistent and makes the dump harder to read and to match in tests. Missed signs should be wrapped the same way as numbers. A ball should also read as greyed out whenever the game has faded any image around it, not only the nearest one.

Right now the Image branch in the screen walker adds "~" as a prefix when `Dimmed(go)` is true, but never appends a closing "~". The Text branch already wraps both sides. I'll build the sign entry the way the text entry is built, with a tilde on each end when dimmed. The test that checks the past-draw screen has to change from "~signe 3" to "~signe 3~".

`Dimmed` has a related weakness. It uses `GetComponentInParent<Image>()`, which stops at the first Image it finds going up from `go`. For a sign, that is the sign's own Image. So if the game faded a parent ball container instead of the sign sprite, the opaque sign image hides it. That lookup also probably skips inactive components. I'd rather walk `transform.parent` up by hand and return true as soon as any Image on the chain has alpha below 0.5f. That is broader: a faded ancestor now dims everything under it. I think that matches "a ball the game greyed out" and leaves undimmed elements alone. The test should pin down the exact "  signe 1\n  ~signe 3~\n" sequence, and should keep checking that "~6~" still appears.